Several local variables in the FTP view model have names that describe the wrong thing. In the attachment-size calculation, a list holding both subfolders and files is called directoriesToExamine. In the method that builds the attachment tree, the result list of files and folders is called folders, and the list of paths is called filesStrings. In the NLST directory listing, the split result is called stringArray. Anyone reading these methods is misled about what they handle. The names should say what the values actually contain, and behaviour must not change at all.

In GetAttachmentSize, when an entry is a directory, the code enumerates that directory's subdirectories, appends its files, and recurses. The local holding all of that is called directoriesToExamine, but the comment just above it says subfolders and files are merged and classified again in the recursive call. So the name is wrong for half of what it holds. GetFilesUnderDirectory has the same problem: it collects directory and file paths into filesStrings and builds FtpAttachmentItem objects for both kinds into a list called folders, which it then returns. The NLST handler splits the server response into stringArray, a name that only states the type.

Nothing here is broken at runtime. The cost is that readers get the wrong idea about what each value contains. That matters most in the recursive parts, where it is easy to assume only directories are passed down. I want names that describe the content. The merged lists become entries in the size method and paths in the tree method. The returned list becomes attachments, which matches the FtpAttachmentItem type it holds. The NLST split becomes entries, since each element is one listing line.

I could go further and pull the repeated "enumerate directories, then append files" pattern into a shared helper, because it appears twice. I'm keeping this purely a rename so it stays trivially reviewable and carries no risk to ordering. Directories still come first and files after, and the FTP listing still splits on commas after replacing CRLF. The empty-item filter and the GetLastDir and GetFileType projections stay as they are.

Every rename is a local inside a single method, so no callers or other files need to change. I only have to make sure each method uses the new name everywhere the old one appeared, including the foreach in GetFilesUnderDirectory and the from clause in the NLST query. Behaviour is identical, so the existing tests on attachment size, the attachment tree, and the directory listing should pass unchanged. The one thing to confirm is that the build compiles cleanly.